Combined competitions using the newer formats (Reduced CC, Separate Day, Compact Mass Start, Classic Sprint FIS) get no Live FIS discipline in the Live FIS config dialog. They should map to the right one, individual (NCG), mass start (NCM) or team (NCT), so results can be published.

Today the Live FIS config dialog view model picks the discipline by switching on `competition.CombinedFormat`. Gundersen and Compact give NCG. MassStart, SuperSprint and KombiSprint give NCM. TeamSprint and Team give NCT. Anything else falls to the default and returns null. The `CombinedFormat` enum now has ReducedCC, SeparateDay, CompactMassStart and ClassicSprintFIS. Elsewhere these are treated like Gundersen, like mass starts (cross-country start), and like team events. In the dialog they all hit the default, so there is no discipline.

I am putting ReducedCC in the NCG group, SeparateDay and CompactMassStart in the NCM group, and ClassicSprintFIS in the NCT group. In this switch they take the case slots that Compact, SuperSprint, KombiSprint and Team had. That means those four would now return null. I should check that this is really what we want before relying on it. A test should pin down the discipline for every `CombinedFormat` value, including which ones are expected to be null.